Tapping a list through the launcher with a value, such as "GroupItemList OnSelectEvent 2", can send the event to an active child with an enabled collider instead of the list itself. Valued messages (a list's event, an opener's or keyboard's message) should reach the named object, so tests can drive them through Tap rather than calling SendMessage directly.

Tap resolves the named object, returns early when its collider is disabled, then walks the object's children. If an active child has an enabled collider, the tap goes to that child, as NGUI's touch would. That fits a bare tap. It is wrong for a line carrying a value. A list's OnSelectEvent with a tab index, or an opener's or keyboard's message, targets the component on the named object and not whatever sits drawn over it. Today such a call can land on a child that lacks the method, or on the wrong receiver.

The smallest fix is to skip the child search whenever the line has a value, which I treat as _parts.Length being at least 3. I fold the check into the loop condition. Value-less taps keep the current redirect, and the disabled-collider early return is unchanged. I also update the summary comment to say this. The group-selection test can then assert that Tap("GroupItemList OnSelectEvent " + tab) returns true and still reach the expected group title. That pins down that a valued tap reaches the list itself even when it has clickable children.